Two copies of the game linked over LAN now reach the duel's first frame, but the fight itself does not work as a duel between two people. The host's slashes need to play and land on the other screen too, both sides need to agree on each fighter's health, and the fight needs to end with Victory on one side and Defeat on the other. After that, a rematch should restart the fight on both sides, and Back should take both players out together to the Play menu. No campaign fight or campaign progress should be touched on the way.

The LAN test today stops as soon as both sides log the start of the fight. It then tells the other side to quit and checks the mode, the opponent's Leather Armour and the SetOpponent RPC. So nothing in it shows that a duel can actually be fought, and the code around it suggests it probably cannot be. DoDamage returns early for any IsPvPAndNotBotSession when the defender is not fighter1. That rule fits the online duel, where each side sends its own health, but in a LAN duel it means the peer never counts the hits on the other fighter. Fighter also still hands an enemy to its AI in a duel against a player. Recognised abilities are not sent to the other side, and the opponent's item list leaves out bought abilities. ExitFight only stops networking, so the fight itself keeps running.

My plan is for each LAN peer to play both fighters' moves and count damage for both. That means narrowing DoDamage's early return to GameMode.MultiplayerDuel. The other way would be to send health the way the online duel does, but a LAN duel already mirrors every move, so counting locally keeps both sides in step without a second source of truth. The enemy AI must not start when the opponent is a person. FightTestEditor should send GestureRecognicedEnemyPvP to the others after it sets an ability's animation, and that method has to be public. Abilities should join Shirts in the SetOpponent list, keeping the fixed order the receiver reads. ExitFight should call StopFight first, so leaving ends the fight without a result, as a campaign exit does. In the scene, the after-fight Back runs ExitFight before its own handlers and hides the PvP panel afterwards. A rematch button calling RestartFight shows only while the PvP after-fight panel is open.

The test becomes the full story of a match. I'll add a helper, bothUntil, that steps both processes for up to 60 seconds until a condition holds. On each pass it sends "screen" to the other process, so that process's UI state lands in the captured output where I can search it. Joining and starting the fight keep their old assertions.

Next comes the fighting. The host swipes, with a cap of fewer than 150 attempts, stopping once isFightFinished is set. After each swipe I wait up to 10 seconds for the other side's count of "play sound SwordHit" to reach the number of hits so far. I count these with Regex, which needs the using. At the tenth hit I read the host's enemy health slider from the screen and assert it is no longer "slider 1". Then I wait for the other side's player slider to show the same value, which proves both peers count the same damage. When the fight ends, the host's AfterFightPvP/Win must read "Victory" and the other side's Loose must read "Defeat".

For the rematch, I click the host's Rematch and expect the host to be fighting again and the other side to have logged "[GP] Start fight" exactly twice. For leaving, I click Back and expect the other side to log OnDisconnectedFromServer. Both sides then run a long wait of 65 seconds, probably long enough that a countdown or leftover fight that should not be there would show itself, before the other side prints its screen and quits.

The final checks live outside the process block. The host shows the Play tab toggled on and no PvP panel, and lvl_village_1 is still not passed. On the other side, the last screen after its loading panel also shows the Play tab on, and its output never says "Fight won". Together these pin down that leaving a duel does not slip into a campaign fight or touch campaign progress.